The OAuth2 authenticator can leave callers waiting forever, or hand them a stale token. If the authorization-code exchange fails at the network level, nothing is reported. Queued requests never run, and the failure is never surfaced. A failed refresh can release queued requests with the expired token that is still held. A null authorization code crashes the setter. A refresh answer that omits a refresh token wipes the stored one, so later refreshes cannot work. Every failure should be reported, queued work should wait only for a real success, and a working refresh token should survive.

Today OnAuthenticated clears _isAuthenticating and then checks only whether AuthenticationResult is null before running the queued callbacks inside the lock. After an earlier success, a refresh that fails still leaves the old, expired result in place. The check then passes, and the queued callers are served with a token that no longer works. The failure paths themselves are uneven. In the code exchange, an exception from EndGetRequestStream is not caught there. A WebException from the response is only used to drain and close the error body, and no event is raised. In the refresh, a WebException while writing the request body is swallowed, and execution falls through to BeginGetResponse anyway.

The fix is to make null event args the single signal for failure. OnAuthenticated returns early when e is null or when there is no result, so queued callbacks stay queued until a real success. Every failure point in both flows then calls OnAuthenticated(null). These are the request-stream write in the code exchange, its response WebException, and the request-stream write in the refresh, which also returns instead of sending a request. Going through OnAuthenticated matters because that is where _isAuthenticating is reset, so a later attempt can start. I could instead clear _authenticationResult on failure so the existing null check does the work. That would throw away the refresh token needed for the next attempt, so keying on the args is better.

The refresh response currently replaces the whole result, including refresh_token. Some servers do not reissue a refresh token. When the deserialized answer has an empty refresh_token, I copy in the refreshToken that was just used before storing the result. The AuthorizationCode setter passes its value straight to Uri.UnescapeDataString, which throws on null. I will treat null as an empty string. The exchange then still runs with an empty code, and the server can reject it.

Edge cases include subscribers to the authenticated event, who will now see null args on code-exchange failures too. They probably already cope, since a failed refresh raises the same signal, but handlers still need a look. The CRM clients change alongside this. Their swallowed non-Web exceptions, and failures while serializing or writing request bodies, now reach OnErrorOccured wrapped in a WebException, and the network-traffic-stopped event fires. Responses on the POST paths get closed.

Tests should pin down two things. A refresh answer without a refresh token must leave the original token in place, so a second refresh still succeeds. A GET whose body fails to deserialize must call back with IsException set rather than never calling back. A check that a failed refresh does not release queued callbacks would also be worth having.